Several window test classes each keep their own copy of the same plumbing: a list of opened editor windows disposed after the test, starting the program with its window shown, and clicking menu items. The copies drift apart and every new test class has to paste them again. The printing tests should share this plumbing with the other window tests instead of carrying their own.

PrintingTests today implements IDisposable itself. It keeps a private list of EditorView windows and disposes them alongside the PrintingAnswers helper. Its Open method starts the editor on the filled sample file, records the view, shows it and pumps events. It also has a private static Menu helper that searches every top-level menu's drop-down for the item's text. EditorWindowTests and DialogTests hold near-identical Start and two-argument Menu helpers, so I am moving them into a common base class, EditorWindows. That base owns the view list, a virtual Dispose, a protected Start and both Menu overloads.

PrintingTests will derive from it. Its Dispose becomes an override that disposes the answers first and then calls base.Dispose. Open still sets the Russian culture and saves ModelsPath before delegating to Start with PrintingAnswers.FilledFile(change). Start sets the culture again, which is harmless. The local Menu goes away because the base class supplies the one-argument overload with the same lookup. The existing printing tests should keep passing unchanged, and all opened windows should still be disposed after each test.